Impact effects are requested with inconsistent names. Projectile hits and shoulder-bash grazes use different names for normal and critical impacts, and the default bullet type doesn't match the rest of the surface FX setup. Every caller should use one set of impact names, and each hit should still play its normal or critical effect.

Right now `ProjectileComponent` calls `FXSurface.PlayImpact` with `FXImpactType.CriticalHit` or `FXImpactType.Hit`, depending on whether `hitProxy.WeakPoint` is set. `MovementController` passes `FXImpactType.Critical` or `FXImpactType.Standard` to the same enum. Both sets can't be valid at once. The impact enums are probably being reworked alongside the surface library, so I'm moving every caller to the same pair of names. I'm also renaming the serialized default `_projectileType` from `Bullet` to the new bullet member. The library routes anything that isn't force, laser, electric or fire to `PhysicalImpactFX`, so a plain bullet still gets the physical impact.

`_projectileType` is a serialized field. If Unity stores the enum by integer value, existing prefabs keep working as long as the value behind the bullet member doesn't move. I need to check the enum's ordering, and any other callers, before relying on that. A test should cover three cases: a projectile hitting a weak point plays the critical impact, a normal hit plays the normal impact, and a projectile with the default type gets the physical effect.